The base station driver hangs or misbehaves in several threading situations. If the device stops sending in the middle of a frame, Stop never returns. An event handler that asks the station something, such as Version, can stall while label frames keep arriving. Requests made from different threads can take each other's replies. Disposing a station that is not connected leaves it reconnecting on its own. A firmware update failure that has no label crashes instead of being reported. Repeated firmware updates fire the upload callback more than once. All of these should shut down, answer and report cleanly.

The frame reader busy-waits on comm.DataAvailable() for each header and payload byte, and nothing else ends that wait. If the stream stops partway through a frame, ESLCommThread stays in that loop. Stop sleeps until ESLCommThread.IsAlive is false, so Stop hangs with it. I'll check p.StopThreads and comm.IsOpen() inside both inner loops and throw an IOException. The read loop already has a catch below it that ends the frame, and I need to confirm it handles an IOException as a closed connection and does not treat it as some other error. Throwing is better than returning a flag, because the half-read frame has to be dropped and leaving through the existing catch does that.

The rx dispatch loop dequeues from rxQueu and calls HandleBaseStationCommand while it still holds the rxQueu lock. A handler that calls a station property goes through SendAndWaitForResponse and waits for the reply. Meanwhile ESLCommThread probably needs the rxQueu lock to queue the label frame that arrives in between, so it blocks and the reply is delayed until the wait times out. I'll dequeue under the lock and call the handler after the lock is released. SendAndWaitForResponse has a related problem. It resets rxBsEvent and then waits on it, and two threads doing this at once can reset each other's signal or consume each other's reply. I'll hold a lock on rxBsEvent for the whole request, so each request gets its own signal. The timeout handler then runs under that lock, so I need to check that whatever sets rxBsEvent never takes the same lock. A nested request from inside the timeout handler would only re-enter the lock on the same thread.

In Stop, the reply watchdog timeoutTimer survives into the next Start and can fire and close the new channel. I'll dispose it after the threads have ended and before comm is closed. I still need to check that Start builds a new timer instead of reusing the disposed one. Dispose currently calls Stop only when Connected. A station whose start keeps failing still has its reconnect timers running, so it reconnects after being disposed. Dispose should call Stop every time, and Stop has to be safe to call on a station that never connected.

The smaller fixes come next. RemoveFromLabelList searches and removes by value with no lock, even though other code locks _LabelList, so I'll put its body under that same lock. The firmware-failure event sets esl.Status unconditionally, but a missing firmware file is reported without a label, so that line throws a NullReferenceException. I'll guard it with a null check and still raise the event with esl set to null. BeginFirmwareUpdate adds FirmwareUploadCallback to UploadCompleteEvent on every call. I'll unsubscribe it before subscribing so it runs once per upload. Unsubscribing a handler that is not attached does nothing, so the first call is fine.

One edge case is that the frame loops now also stop when StopThreads is set while the connection is still open. That is what Stop wants anyway. Another is that the per-item loop still reads rxQueu.Count without the lock, as it did before, which only decides whether to loop again.

The tests should pin down each of these. An associate handler that calls Version while a POLL frame arrives must get the real version string. A raw partial frame must not stop Stop from returning within a bounded time. Disposing a station that cannot connect must produce no further reset events over a period longer than the reconnect interval. A missing firmware file must raise the firmware update event with FirmwareUpdateFailed set and a null esl.